Asking the company library for the parent of its top folder returns an empty string, not nothing. The library page walks up from a folder until it reaches the top, so it cannot tell where to stop. The top should report no parent, and other folders and documents should keep reporting their real parent.

GetParentFolder reads the item as a CompanyLibDocInfo, or failing that as a CompanyLibFolderInfo, and throws MxRecordNotFoundException when neither is found. It then returns item.ParentFolder ?? "", so a folder with no parent comes back as an empty string. The library page walks up from a folder to the top, and a null is the natural end marker for that walk. An empty string probably looks like one more key to look up, so the walk does not stop cleanly. I could make the page treat "" as the end instead. But whether the top's parent is stored as null or as an empty string depends on how the record was saved. So I normalise here with string.IsNullOrEmpty and return null in both cases, and update the summary comment to match.

A test should take the "Company Library" top folder from ReadFolderOptionList(null) and insert a child folder under it. It should then assert that GetParentFolder on the child returns the top's key and that GetParentFolder on the top returns null. Callers that compared the result with "" still need a look.